The Rate button in the settings panel does not do what its label says. Tapping it gives the player 10,000,000,000,000 coins and 30 each of burst, drier and recover items. It never points them at the store's rating page. That leaves an unlimited free reward in the shipped game, and the rating request gets nothing from it. The button should open the store's rating page for the app and grant nothing. The tests that used it as a shortcut to a rich save should still cover saving, restoring and the guide with a wealthy farm.

Today OnRateButtonClick in the settings panel calls PlayerInfoMgr.AddCoins(10000000000000). It then calls AddBurstNum, AddDrierNum and AddRecoverNum with 30 each on the farm data. Its own doc comment describes exactly that. Nothing in it touches the store, so a player can press it again and again for coins. The fix in the handler is small. It replaces the four grant calls with TSingleton<SocialMgr>.S.OpenMarketRatePage() and rewrites the comment to say the button opens the store's rating page. I am assuming SocialMgr already builds the market URL correctly for the platform. In the headless host this should show up in the output as "OpenURL market://details?id=". I will check that the ID part is filled in rather than assume it.

Most of the work is in the tests. Several of them lean on the old behaviour to get a rich save cheaply. The restore test clicks m_RateButton first and then expects 10000000000000 + 1000 - 100 - 1000 - 5000 coins after a restart. The guide test clicks it to reach "20T". I could keep a hidden debug path for the grant, but that would keep the exploit in the code. Instead I add a fixture helper, SeedSave. It runs the host once so that GameData.json exists. Then it rewrites strCoins and the burst, drier and recover counts with regular expressions. The tests get the same starting state from the save file itself, and that also exercises loading.

In the restore test I seed 10000000000000 coins and 30 items. The expected gold drops the extra 1000 the old path effectively carried, so it becomes 10000000000000 - 100 - 1000 - 5000. The burst and recover counts still read 30, now because of the seed. The test still clicks the rate button. I replace the check that the save file exists with a check that the output has the OpenURL market line. That pins down that the button opens the page and grants nothing, since the gold arithmetic would be off otherwise.

The guide test seeds 10T with 0 items. Nothing changes the coins now, and the guide trigger looks at the coins only when they change. So the script waits 30 seconds for the first sale before expecting the guide hand. The second run expects "10T" instead of "20T". In the in-process settings step, I drop the Frozen block that asserted the coin and burst increase, and rename the step to SettingsStoreTheToggles.

While I'm in this file I tighten two other steps. In the timed reward check, the old sequence pressed Escape twice, then clicked TimeRewardPanel/m_BtnGet and asserted the coins again. I now assert that the first Escape already removes TimeRewardPanel, and keep the single check that the coins equal coins plus the reward. I also add a step for the rating prompt. I set record_rate_1202 to 1, pause and resume, wait 121 seconds and expect no SuggestionPanel. After 60 more seconds I expect it, then close it. That pins down that a resume restarts the minute timer rather than carrying the old count. I need to check that the pause handler really resets that timer and does not just keep running.

The edge cases are mostly about SeedSave. The regexes must match the JSON exactly as GameData serializes it, including the spacing after the colons. If the format differs, the replace silently does nothing and the tests fail in confusing ways. The seeded values also must not go past whatever bounds the game applies to item counts on load. Everywhere else the number-formatting check through StringHelper.FormatBigMoney stays the same.